The communication code that sends transfer messages to a device has leftover clutter: unused locals, one-use aliases for trans.EndUser and trInfo.EndUser, discarded return values kept in a variable, and a redundant "? true : false" on a boolean. This produces compiler warnings and makes the send paths harder to read. Tidy these spots so the code is cleaner and quieter to build, with no change at all to what is sent, when it is sent, or how transfer state and the VBR flag are set.

In the accept and reject paths, the file copies trans.EndUser into a local named bendpoint, and it stores the result of CommandChnlSendMsg in ret, which is never read. The file-message sender does the same with trInfo.EndUser. It also fills fileName and remoteName, and nothing reads them. In the ACCEPTED branch, CommunicationLayer.VBR is set from a condition that already yields a bool, and then it is passed through "? true : false". None of this is wrong, but each item either raises a warning or adds noise around the parts that matter, such as the WillTransmit state set before sending and UnRegister running before the reject is sent.

The fix is to pass trans.EndUser or trInfo.EndUser straight to CommandChnlSendMsg, drop the unused locals and the ret captures, and assign the short-circuit expression to VBR directly. I keep the order of operations exactly as it is. In the reject path, UnRegister must still run before the send, because a late reply has to miss Find. The logging that uses trInfo.EndUser.ReadIPAddr stays in place. The bendpoint used in the ACCEPTED log line is a different, still-needed variable, so I leave it alone. Dropping ret is fine because nothing consumed it. This only removes the assignment, and it does not start ignoring an error that used to be handled.

I apply the same cleanup in the related files: the queue counters, the Find lookup, the empty catch blocks, the window show and hide helpers, and the navbar boolean. Behaviour should not change anywhere. A test should check that VBR is true only when "vbr" is present and true, and false when the key is missing. It should also check that a reject still unregisters the transfer before the message is sent.